The private helper that builds the page navigation bar in this goods-listing control is named with a misspelling ("Nagator"). That makes it harder to find and read. It should be spelled correctly, and the stray blank lines around method bodies nearby should be tidied, with no change in behaviour.

The method that builds the pager, a TableLayoutPanel sized by the panel width, is declared as addPageNagator and is called once, at the end of the routine that fills tableLayoutPanel1 with GoodControl items. The name is a typo for "navigator". Because the method is private, I can rename it together with its one call site in this file, and nothing outside the class has to change. I could keep the old name and add a wrapper, but there is no caller that would need it, so a plain rename is cleaner. I should still search the project for the old spelling, in case some string or reflection use refers to it.

While I'm here I'll drop the blank line before the closing brace after return ret, and the one between getShowList's signature and its opening brace. These are formatting only. The build compiling is the real check. The pager should show the same number of pages as before.